In the daily check-in day item, the click handler stores the confirmation popup in a local variable named `uI`. The odd casing reads like a typo and makes the handler harder to scan. The variable should follow normal camelCase naming, with behavior left exactly as it is.

When `buttonClick` is clicked, `UIDay` creates a `UIXacNhanDiemDanh` through `PopupManager.instance.CreateObj` from the prefab path under `Prefabs/UI/UIDiemDanh/`. It holds the result in a local called `uI`, passes it `dailyData` and `imgIcon.sprite`, and registers a confirm callback that invokes `callBackDone`. The only problem is the name. `uI` breaks the lowerCamelCase convention for locals and looks like an accidental shift-key slip.

I'm renaming it to `ui` at the declaration and at its two uses, `SetInfo` and `SetCallBackConfirm`. A more descriptive name like `confirmPopup` is possible, but `ui` keeps the change minimal and matches what was clearly intended. The variable is local to the lambda, so nothing outside this handler is affected and no other file needs updating. There's no behavior to test. Compiling would confirm every reference was renamed, and a quick click-through would show the popup still opens and the callback still fires.